The local variable holding the index of the space that separates key from value in the UI text parser is spelled "seperatorIndex". That misspelling makes the code harder to read and search. It should be spelled correctly, and parsing must behave exactly as it does today.

In UITextManager, the parsing loop trims trailing carriage returns and newlines from the raw text and splits it into lines. For each line it finds the first space with IndexOf and stores the result in seperatorIndex. Everything before the space becomes the key. Everything after it becomes the value, with literal "\n" sequences turned into real newlines. The variable name is misspelled, and that is the only problem I am fixing. A rename is all that is needed, because the name is local to the loop and nothing outside it can refer to it.

The comment already warns that a line without a space makes Substring throw, and that a duplicate key makes Add throw. Both behaviours stay exactly as they are, because fixing them is not part of this task. I am renaming all three uses of the variable together so the code still compiles. No test is needed beyond confirming that the existing parsing output is unchanged.